The sensor offset form identifies temperature scales, the set/read request flag and the progress-bar reset value through loose constants on StringClass. Other forms describe the same ideas with their own separate enums (alarm setting, sensor setup, language selection). So one concept, such as "Celsius", is defined in several places that must agree by accident. I want the offset form to use the project's single shared definitions for temperature scale, set/read direction and progress value. Behaviour must stay exactly the same. This makes future scale or protocol changes a one-place edit and keeps the forms consistent.

Today the offset form has three scale switches. Two are in the methods that build the offset request and one is in the reply handler. Each switch compares StringClass.selectedTemperatureScale against StringClass.DEGREE_C, DEGREE_F and KELVIN, cast to int. The request flags come from StringClass.DATA_SET and DATA_GET, cast to byte, and a send error resets offsetSetBar to StringClass.PROGRESS_0. The neighbouring forms check the same scale setting against AlarmTempEnum, TemperatureSelect or ReadWriteClass.TemeratureUnit. Nothing ties these definitions together, so the whole arrangement relies on their numeric values happening to match.

My plan is to point every scale comparison here at EnumClass.TempScaleType (Celsius, Fahrenheit, Kelvin). The flags become SetReadEnum.Set and SetReadEnum.Read, and the progress reset uses Util.PROGRESSVALUE0. This matches what the alarm, sensor and language code is moving to, so all scale checks share one source. I am choosing the shared enums rather than adding more named constants to StringClass. StringClass already mixes UI strings with protocol values, and a typed enum makes the case labels self-describing.

The whole refactor depends on the new members keeping the same integer values as the old ones. selectedTemperatureScale is still a plain int that other code writes, so each TempScaleType member must equal the old DEGREE_C, DEGREE_F and KELVIN value. Otherwise a scale would fall into the default branch without any error. The same rule applies to the flag byte: Set and Read must cast to the bytes the device protocol expects for DATA_SET and DATA_GET. The progress value must still be 0. I still need to check each of these definitions before relying on them.

The arithmetic stays as it is. In the reply handler, Fahrenheit multiplies the Celsius offset by 1.8 with no +32 and rounds to one decimal. Kelvin rounds without shifting, and Celsius is assigned directly. In the read request path, Fahrenheit divides by 1.8 and rounds, while the set request path passes the Fahrenheit value through unconverted. The existing comment notes that a Fahrenheit result outside offsetUpDown's -128.0..128.0 range throws. That behaviour is unchanged, and I am not touching it as part of this work. The default branches, the zoneNo value (StringClass.NODATA_SET) and the (byte) wrap of the sensor number also stay as they are. The wider move needs the other forms converted too, and any remaining uses of the old StringClass scale constants still need a look before those constants can go.

A test should fix the mapping for each scale. With selectedTemperatureScale set to each value, the same branch should run as before. For example, a Celsius offset of 5.0 read back in Fahrenheit shows 9.0, and 9.0 entered in Fahrenheit sends 5.0 in the read request. The test should also confirm that the set and read flag bytes are byte-identical to the previous ones, and that a SENDERROR result still returns the bar to 0.